Under Mono, a scheduled backup does not work for the machine's first drive, which is "/". The name of that drive's list file keeps the '/', so the list file names become paths into folders that do not exist. A second problem is that a transfer run that stops early, for example because the folder is missing, reports the previous run's total count. Scheduled backups should upload exactly the files selected for that schedule, under their own paths, and each run should report only its own totals.

The scheduled-task test in the service tests only saves a selection and calls DoScheduledTask("Schedule1"). It asserts nothing, so it would pass even if nothing were uploaded. SaveSelection always uses the Drive constant, but the service runs the schedule for the first entry of Environment.GetLogicalDrives(), which under Mono is "/". The cloud test shows the cause. TrimDriveName removes only trailing backslashes and colons, so "/" survives into the list file name. That test currently works around this by creating "RalteDor/ICLBackupList_Files_" and "…_Directories_" folders first.

I'd rather fix TrimDriveName than keep that workaround or patch each place that builds a name. Adding '/' to the trailing characters it trims makes "/" become empty, which covers every caller. With the fix in place, the cloud test no longer needs to create those directories. Separately, TotalCount is never reset at the start of a transfer, even though FailureCount and SuccessfulOperationCloudItems are. A run that stops early therefore reports the old total. I'll reset TotalCount to 0 alongside them, and a cloud test will run once against a real folder and once against a missing one, expecting 0 the second time.

In the service test, I'll give SaveSelection a drive parameter that defaults to Drive so the other tests stay unchanged. The test selects Azure and saves a.txt with schedule 1 and b.txt with schedule 2 for the real first drive. It then waits for completion. It should pin down a successful result, a TotalCount of 1 (only the schedule-1 file), and a single stored key equal to the folder plus "/a.txt;". The listing prefix needs an extra leading "/" because the listing drops a root from the prefix it is given. The trailing ';' in the key is unclear to me, but it is what the store holds.